The generic search needs every result to expose a key and a display text, but the file-extensions view model (Merlin_vw_ArchivosExtenciones) exposes neither. It should provide them through the shared searchable contract, using the same fields that 041's BusquedaArchivos uses as KeyField and SearchField, so file lookups work like the other searches.

Today Merlin_vw_ArchivosExtenciones derives only from BaseModel. The search code that relies on the shared contract in EvvaRex.Common.Interfaces can't treat it as a search result, so it can't read a key or a display string from it. BusquedaArchivos in 041 already defines KeyField as the file id and SearchField as the name, so I map Key to IntIdArchivo and DisplayField to StrNombre. The model and the search then agree without a second source of truth. I'm doing the same on the other searchable models (tags, modules, currencies, warehouses and the rest), so this file should follow the same pattern.

The setters are empty on purpose. They satisfy the interface, but they must not overwrite the real fields, because the backing values stay in IntIdArchivo and StrNombre. Key comes back as a string typed as object, so callers that compare keys need to handle that. DisplayField can be null when StrNombre is null. A test should assign IntIdArchivo and StrNombre and then check that Key and DisplayField return them, and also check that setting Key or DisplayField leaves both fields unchanged.